Throughout the persistence and OCL internals, simple getters and small methods copy a value into a local named Result and then return that local on the next line. Every accessor in this file follows that pattern, for example ExpressionName, the targetClassDef and alias getters, the move-data getters, the column, index and table name getters, and the one that returns BuildSignature(). The pattern adds noise, hides trivial accessors behind two lines, and is inconsistent with ordinary C# style. These accessors should read as plain returns. Behaviour, signatures and setters must not change.

Each getter in this file has the same shape. It declares a typed local called Result, assigns it a field such as this.expressionName, this.targetClassDef, this.moveData, this.sourceAlias, this.sourceColumn or this.tableName, or assigns the result of this.BuildSignature(), and then returns that local. The local does nothing. It is only read once, right away, and its declared type matches the value it holds, so no conversion takes place. The Result-variable habit probably dates from a code style that used a named result variable. In C# it only makes each accessor longer.

The cleanup is to return the expression directly. I considered going further and turning these into expression-bodied members or auto-properties. Several of them, though, have setters that I am not touching, such as the moveData and alsoMoveData properties. Some also carry attributes, and their backing fields are probably used elsewhere in the class. Changing to auto-properties would change where state lives and could affect callers, so the smaller edit is safer. Keeping the get block lets the setters and attributes stay exactly as they are.

A few edge cases need care. The getter that returns BuildSignature() still calls it exactly once per access, so any side effects or costs are unchanged. Getters that return reference types still return the same reference, including null. None of these lines has a cast that dropping the local could change, because the local's type always matches the field's type. The same pattern occurs across the related persistence-mapper, OCL, boxing and handler classes. I should sweep those the same way in one pass so the codebase stays consistent. Where the local carried a cast, as with the Hashtable lookups, the cast has to stay inside the return statement.

This is a pure refactor, so no new test is needed for the behaviour itself. The existing tests that exercise these mappers and property reads should pass unchanged. At most, a quick check could confirm that the accessors such as the table and index name getters still return the values set at construction.